The failed-connection test for BaseControl repeats, almost word for word, the same check as the one for SwitchControl. That check opens the window on a link that isn't there and expects one message, a closed window and no errors. The two copies can drift apart, so the check should exist in one place and both window tests should use it.

Right now AFailedConnectionShowsItsMessageAndEndsTheWindow in the BaseControl tests does the following. It opens a MessageBoxes scope and builds a BaseControl with control 0 and port 99 when serial, or control 1 and a FreePort() otherwise. It shows the form, waits for exactly one box equal to the expected message, asserts the form is disposed, and asserts that no errors were recorded. The SwitchControl test does the same steps and differs only in the constructor and its first argument.

I'll move the body into a shared static helper, AssertConnectionFails, next to Find in the helper class. It takes a factory from (control, port) to Form. The serial/TCP choice stays inside the helper, so both tests pick the same control and port values. Each test passes only a lambda for its own form, with its own leading arguments and "127.0.0.1".

Using a factory is better than adding another theory parameter, because each window needs a different constructor. The assertions themselves don't change, including the check that exactly one message appears. Both InlineData cases should still pass after the move.